The test helper that answers modal dialogs can only recognise a form by its type. Tests for editing time entries need to tell apart dialogs of the same type by their caption, and to inspect every nested control on a form. Today neither is possible without duplicating helper logic in each test.

Right now OnForm builds a Reply whose Match is just a type check, TypeOf f Is T, and whose Act casts the form and runs the callback. When one dialog class is reused under different captions, the first reply of that type catches whichever instance appears first, so a test cannot aim a reply at one particular window. I'll add an optional title parameter. When it is Nothing the match is exactly the type check as before, so existing callers are unaffected. When it is given, f.Text must also equal it. This is an exact, case-sensitive comparison, so tests must pass the caption verbatim.

The All helper already walks the control tree recursively with SelectMany. It is private, so tests that want to find nested controls would have to copy it. Making it Public Shared is simpler than adding another search helper. The new time-window edit tests drive changeDialog through several answers in sequence. They should confirm that untitled matching still behaves as it did, and that a titled reply ignores forms whose Text differs.